When an in-progress race is resumed, the decoder and X2 server passing retrievals start at the same time. They overlap in storing records and triggering recalculation, which can be a problem. They should run one after the other, still in the background, so startup is not blocked.

Right now StartInProgressRace fires RetrieveDecoderPassingRecordsForInProgressRaceAsync and RetrieveX2ServerPassingRecordsForInProgressRaceAsync back to back and discards both tasks. The two retrievals therefore run at the same time. Both store passing records and set the recalculation flag, so their work can interleave. That is probably a cause of races over shared state or the data store. I still need to check how the storage path handles concurrent writers. I want to keep the fire-and-forget behaviour so the method returns immediately. I will chain the X2 retrieval after the decoder retrieval with ContinueWith and Unwrap, rather than awaiting either one.

ContinueWith without a condition runs the X2 retrieval even if the decoder task faults or is cancelled. That is what I want, because one source failing should not block the other. Exceptions from the decoder task stay unobserved, as they are today.

A test should check that the X2 retrieval starts only after the decoder retrieval completes. It should also check that X2 still runs when the decoder retrieval throws.